The local variable that holds the "s" suffix for the SOAP URL scheme has an unclear, misspelled-looking name, `faceapSorS`. It should have a descriptive name, so readers can see at once that it decides between http and https. Behavior stays the same.

Right now `faceapSorS` is set to "s" when `moduleMainDefinition.IsHttps` is true and to an empty string otherwise. It then fills the `{0}` slot in the `string.Format` call that builds `soapUrl` from `FacadeAddress`, `ProductionPort`, `Locator` and `IntNamespace`. The name says nothing about this. It reads like a typo of "facade" joined to an "s or s" fragment, and its meaning is unclear. I'll rename it to `httpsSuffix`, which says exactly what it holds.

I could drop the variable and build the scheme inline from `isHttps`, which is assigned on the very next line. A rename keeps the format string and the assignment order as they are, so it carries the least risk. The variable is local, so this method is the only place that needs updating. In the same cleanup I'll also rename `massageString` to `messageString` in the error-reporting code. No behavior changes. A test would only need to confirm that `soapUrl` still begins with "https://" when `IsHttps` is true and "http://" when it is false.